The main program file no longer matches the rest of the project and needs to be brought in line. Table and field descriptions are not prepared when the program starts, so forms that depend on them at creation time, such as the new data export screen, may find them empty. The "help file not found" message still goes through an outdated message box. The database maintenance routines that release catalog and connection objects can fail when an object is not actually a COM object. Report printing still uses outdated run-mode names. All of this should work again without changing what the user sees.

Startup sets the exception helper's application info, moves temporary settings with CTempSettings.MoveSettings, and then adjusts the Jet lock and buffer settings. Nothing in that sequence prepares the table metadata. The new data export form builds a search info from CTableInfos.StockCards in a field initializer, and the new currency price form probably relies on similar descriptions. So the table infos need to be complete before any form is constructed.

I'll call the CTableInfos setup steps right after MoveSettings, in this order: CreateTables, SetFieldTables, SetFieldProperties, SetDetailTables, SetDataSources, SetOtherThings. The order follows the dependencies. Field properties and detail-table links need the table objects to exist, and data sources probably refer to fields and details that are already wired up. I could initialize these lazily in a static constructor, but that would hide the ordering and would run on whichever form first touches the class. One explicit call point at startup is easier to reason about. It also runs before the Jet settings and before any database work, which is where I want it. I still need to check that none of those methods opens the database, because the connection settings have not been applied yet at that point.

The help routine tries the .mht, .htm and .html files, and if none exists it shows a message listing the names it tried. That message currently goes through CfrmMessageBox_. The message box class the project now uses is CfrmMessageBox, so I'll switch the call to it and leave the text unchanged. I should also search for other remaining uses of the underscored name in the file.

The maintenance routines each open a Connection and a Catalog. These are the routines that check for the YTLConverted table, inspect tables, and copy a source catalog into a target. Each one clears ActiveConnection, calls Marshal.ReleaseComObject on the catalog, closes the connection, and releases that too. ReleaseComObject throws when its argument is not a COM object. That can happen if these variables end up holding a managed wrapper or a type that is not an RCW. Guarding each release with Marshal.IsComObject keeps the cleanup going instead of failing halfway through. The copy routine matters most here: a failure during cleanup there would skip the data copy that follows. I'll keep setting the variables to null exactly as today. Wrapping the cleanup in try/catch would also swallow unrelated errors, so the explicit check is the narrower fix.

Report execution ends by calling ShowReporter with either DirectPrintExit or SeeReport, depending on ReportInfo.DirectPrint. The run-mode enum now names these Print and Preview, so I'll map them that way. I need to confirm that Print still closes the reporter after printing, which is what DirectPrintExit implied, or at least that losing that behavior is acceptable.

For testing, startup should be checked to confirm that CTableInfos.StockCards and its fields are populated before the export form opens, and that opening that form no longer fails. A missing help file should still show the same list of file names. The YTLConverted check and the catalog copy should run to completion and return the same result as before. A report with DirectPrint set should print directly, and one without it should open the preview.